The room-action step classes in this file are still written against the old base-class contract, while the sibling action states now share a common one. These classes have to match it: the same entry points, state values, participant and animation fields, and the same run and in-progress queries. Until they do, they no longer fit the common base and the project does not build. There is also a real bug. A step saves a player's "speed" before overriding it, but the value it saves is not the movement speed. When the step is cancelled, the player gets back the wrong value. What is wanted: every step behaves as it does today, and a cancel puts each player's movement speed back exactly as it was.

Each class in this file overrides Begin, Finish and Abort, which return StepResult values. They read participants through Actor and Acceptor and clear a Waiting flag. They pull animation names from StandAction, MoveAction, ExtraAction, ExtraAltAction and EndGfxName, and answer IsBlocking and KeepsRoomOpen. The neighbouring states already use a different vocabulary. GetFirstState, GetSecondState and GetThirdState return NonDanceActionState. The participants are initiator and acceptor, the flags are isComplete and endHandled, and the queries are IsInProgress and CanRun. So the job is to move these four classes onto that contract without changing what they do. The return values map this way: Done becomes Ending, Running stays Running, Ready becomes Looping, Cancelled becomes Finished. The field names map the same way. StandAction becomes initiatorSecondaryAnim, MoveAction becomes initiatorTertiaryAnim, the two extra clips become initiatorSecondaryEndAnim and initiatorTertiaryEndAnim, EndGfxName becomes initiatorEndAnim, and ActionSpeed becomes vehicleOffset.

The one real behaviour fix is the saved speed. In the two steps that override movement, Begin stores actorSpeed, acceptorSpeed or savedSpeed from GetForward() before calling MoveSpeed(ActionSpeed). Abort later passes that stored value back to MoveSpeed. That is not a round trip. What goes back into MoveSpeed was never read from the speed. On the player side, the constructor now sets MoveSpeed(16f) and CurrentStandClipName("stand") as method calls instead of property assignments. So MoveSpeed probably has an argument-less form that returns the current speed. The restore should read through that getter, so a cancel hands back exactly what was there. I will check that the no-argument overload exists and returns the value the setter stores.

I am keeping the applied flag as it is, not restoring unconditionally in the third state. Abort can run before Begin ever did. In that case the saved speeds are still at their zero defaults, and pushing them would freeze both players. Applied is set only after every override is in place, so a partial Begin cannot happen by this path. The extra clips also stay as they are. They have no reset call, so the third state clears them to string.Empty. The acceptor's extra clips are never touched, so nothing of theirs is cleared.

Several things must stay the same, and I'll keep them intact. The first class hides the main menu when either participant is the local player. It sends RoomActionPerform with end_action 1, but only from the initiator's client. It sets endHandled, leaves isComplete false, and goes straight to Ending. The two setup-style steps send end_action 0 from the initiator only. The last class shows the menu again only in its second state, and only when initiator.SceneKind() is PlayerRole.Local; cancelling leaves the menu alone. For the CanRun values, the first class keeps false and the other three keep true. The first class's IsInProgress stays false.

Anything else still calling Begin, Finish, Abort, KeepsRoomOpen or StepResult on these types has to be renamed along with them. That includes whatever drives the states. A search across the project should turn up those callers. StepResult itself may be left with no users at all. A few other files are being renamed in parallel, and I'll check they agree on the same names.

Tests should cover a full run through the third state after the first, for both speed-overriding steps. After that run, each player's MoveSpeed() must equal its value from before the step, and the stand and walk clips must be reset. A cancel with no first state must leave speed and clips untouched. Each entry point should be checked for its return value. The tests should also confirm that only the initiator's local client sends the command, with the expected end_action value.